In the loop that builds each news entry from the fetched HTML, the local variables have throwaway names: `test` holds the headline fragment, `x` holds the body text, and `del_x` holds the cut position. That makes the parsing logic hard to follow and easy to break, especially in the part that replaces a spam-protected e-mail address with a notice. Please give these locals names that say what they hold. The displayed headlines and texts, link handling and e-mail replacement must stay exactly as they are. This is a readability cleanup only.

The loop runs from 1 to `anzahl_headlines`. Each pass takes a copy of `htmlcode_ges` into `test`, cuts it at the first `</a>`, and renders it bold into `th`. It then trims `htmlcode_ges` up to the next `<p>` and copies the rest into `x`. If `x` still contains the marker "HERVORHEBUNG_HEADLINE", the code finds the last `</p>` before that marker and stores its position in `del_x`. It cuts `x` at `del_x + 3` and strips `del_x + 4` characters from the front of `htmlcode_ges`. After that, `x` goes through the e-mail cleanup, is cut at `</div` on the last entry, and is rendered as HTML into `tc` with clickable links.

The problem is purely in the names. `test` sounds like leftover debug code, not the headline. `x` says nothing about being the body paragraph, and `del_x` ties the index to that meaningless letter. The e-mail block is the worst of it: expressions like `x[f3 + 2]` and `x.Remove(f3, (f2 - f3))` are hard to follow when you can't tell at a glance which string is being edited.

I'll rename `test` to `headline`, `x` to `text`, and `del_x` to `del_text`. I'm keeping the lowercase `string`/uppercase `String` declarations and the German comments as they are. That keeps the edit to names only, so there is no reason to doubt behavior. I also considered renaming `f1`, `f2`, `f3` or pulling the e-mail handling into a helper. That would help, but it would widen the change, and the magic offset 103 and the character-by-character `href` check would then need more careful review. I'll leave those for a separate step.

I need to catch every use of the three names inside the loop body. That covers the `Contains`, `IndexOf`, `LastIndexOf`, `Remove`, `Insert` calls and the character indexing in the e-mail block, plus the final `Html.FromHtml(...)` calls on `th` and `tc`. If I miss one, the build fails, which at least makes the error obvious. A slip between `headline` and `text` would compile but show wrong content, so I'll read those assignments carefully. `text` shouldn't clash with `th.Text` or `tc.Text`, since those are property accesses on the views. I should still check that nothing else in the method declares a local called `text` or `headline`.

The arithmetic has to stay as it is: `del_text + 3` for the cut and `del_text + 4` for the removal from `htmlcode_ges`, the 103-character span removal, the `f2 - 1` and `f2 - 2` lookbacks, and the `f3 + 2` through `f3 + 6` checks. I'm not going to fix or even judge those offsets in this change. Any off-by-one question belongs to its own task. The `h == anzahl_headlines` end condition also stays exactly as it is.

Since this is a rename, a test should confirm that the output is identical for a fixed HTML sample. The sample should have several headlines separated by the "HERVORHEBUNG_HEADLINE" marker, an entry with the spam-protection notice inside an `<a href` link, and a trailing `</div` on the last entry. Comparing the `th` and `tc` text before and after the rename pins the behavior down. The parsing currently lives in an Activity that builds views, so in practice this is probably a manual check on a device against the live page.